The become_random_color script verb does not default to the spell's target. A script that omits which permanent is affected ends up recoloring whatever the shared default picks. A "target creature becomes a random color" card should work with no extra parameter, like the other targeting effects.

BecomeRandomColorEffect reads its parameters with a bare AffectedParameters.Read(parameters). That call falls back to the shared default for the affected object, which is probably not the target. Content authors would have to name the target explicitly every time, or the color change would land on the wrong permanent. I could work around this in card scripts, but the effect itself should carry the sensible default. So I'll use the Read overload that takes a default reference and pass "target". Scripts that already name an affected object should read the same as before, since only the fallback changes, though I still need to check that in AffectedParameters. Resolve and Describe stay as they are.

While I'm in this file, I'm also dropping usings it no longer needs: Configuration, Random, Machine, Targeting and Timing. The sibling effect files get the same cleanup. Those removals should compile cleanly, and I'll confirm that with a build. A test should read a become_random_color script with no affected parameter, then check that the resolved color change applies to the chosen target and that the description names the target.